In the designer code that reads and updates the project's app.config, several local variables have opaque names that say nothing about what they hold. `data0` holds the default empty configuration XML, `pname` holds the config file path, and `finalText2` holds the length of a "value" attribute's text. The last one appears in four separate methods. This makes the config-loading and option-appending logic harder to read and review than it should be. The variables should get descriptive names, and behaviour, output XML and file handling must stay exactly as they are.

LoadAppConfig does two jobs. It builds a minimal configuration document as a string, with an XML declaration followed by empty configSections, connectionStrings and appSettings elements. It also works out where the project's app.config lives by appending "\app.config" to currentProject.FullName and then stripping out "\<ProjectName>.csproj". If that file exists, it loads it and sets exists to true. If not, it loads the template string and leaves exists false. The template sits in `data0` and the path in `pname`, and neither name tells a reader which is which without tracing the code.

Four methods further down share one pattern: the trace file, root package name, collection and pureQueryXML options. When the option is not yet present in the "value" attribute, each reads the attribute's InnerText length into `finalText2`. It then inserts a semicolon-prefixed option such as ";traceFile=" or ";rootPkgName=" at that offset, which appends it to the end. The name `finalText2` suggests a string and hints at a missing `finalText1`, but it is really an int holding a length. I'll name it `valueLength`, because it is the length of the value attribute's text. I'll name the template `emptyConfigXml` and the path `configPath`.

I'm keeping this to renames only. The code invites some tempting cleanups. I could replace `Convert.ToChar(34)` with escaped quotes or a verbatim string. The Insert-at-length could become plain concatenation or an Append. The repeated `config.Attributes.GetNamedItem("value")` lookups could be read once into a local. The path could be built with Path.GetDirectoryName and Path.Combine instead of string Replace. Each of those either changes behaviour in subtle cases or widens what a reviewer has to check. The Replace approach, for example, behaves differently from Path.GetDirectoryName if the project name appears elsewhere in the path, or if the project isn't a .csproj. The point here is readability without risk, so those changes belong in separate work if anyone wants them.

The edge cases stay exactly as they are. The comment in the trace-file method notes that appending assumes the existing text doesn't already end with a semicolon. The package-name method still skips the append when the new name matches the default, case-insensitively. The trace-file method still returns early for a blank file location or a mode mismatch. The renamed locals are all method-scoped, and each `valueLength` is declared inside its own else block. I need to confirm no other variable in those scopes already uses `valueLength`, `configPath` or `emptyConfigXml`, so nothing shadows or collides. Nothing outside these methods can refer to the old names, so callers need no changes.

Every use of each old name gets updated in the same pass, including the declaration, both assignments to `pname`, the File.Exists and Load calls, and the LoadXml call. A missed reference would fail to compile rather than misbehave silently, which is good protection for a rename like this.

A test should pin down what stays constant. With no app.config in the project directory, LoadAppConfig should return a document whose XML matches the fixed template, and exists should be false. With an existing file, it should load that file and set exists true. For each option writer, starting from a value without the option should produce the original text with exactly ";traceFile=…", ";rootPkgName=…", ";collection=…" or ";pureQueryXML=…" appended. The package-name and collection methods should leave the text untouched when the name equals the default, ignoring case.